Two document-model behaviours need fixing and pinning down. Asking a nested grouping for the next free ID in a tree not attached to any estimate should account for every group in that tree, so IDs never collide. Asking a phase-lists collection for its default list should add a "0-None(default phase)" entry beside existing lists and leave them untouched.

The ID lookup on a group nested inside a standalone tree probably looks only at part of the tree, such as the group's own subtree, instead of climbing to the top. If so, a new group could reuse an ID that a parent or sibling already holds. In the test I build top (1), room (2) under it and closet (3) under room, each joined with AddBefore(null, …). Asking closet for NextAvailID must give 4, though that alone does not prove the search starts from the root rather than from closet, since closet already holds the highest ID. The fix belongs in the grouping code itself, which still needs a look.

For DefaultPhaseList, the risk is that getting the default overwrites or renames an existing entry instead of adding a new one. The test adds a "7-Framing" list with MBObjectID "7" and then reads the default. The default's MBDesc must be "0-None(default phase)" and GetCount must be 2. FindPhaseListDoc must still find "7-Framing" with ID "7", showing the original entry was not changed.